Creating instances of this FREngine wrapper from several threads at once can race. The first instances can each try to build the shared thunk and vtable tables, and readers can see them half-filled. Vtable setup must be safe under concurrent construction.

Right now the vtable setup method returns early when destructorOnly is true. Otherwise it checks whether the static _Thunks array is null, fills it if so, and ends by writing __ManagedVTables[0] into the first word of __Instance. Nothing serializes this. Two threads constructing the first instances can both see _Thunks as null and both build the tables. A second thread can also see _Thunks already non-null while the managed vtables are still being filled, and then install a pointer into an incomplete table.

I'll add one private static readonly lock object. The whole region, from the null check through the final store into the instance, goes inside a lock on it. The destructorOnly early return stays outside because it touches no shared tables. I'm choosing a plain lock over double-checked initialization or Lazy<T>. This path only runs at construction, so the cost hardly matters, and it also orders the reads of __ManagedVTables. A test should start many constructions at once and check that every instance gets a complete, identical table.